The lobby game entry no longer matches the avatar and game-type indicator APIs that the Blitz popups and other lobby rows now use. It should set the game-type indicator from whether the game is quick and ranked, and get the opponent avatar texture through the current avatar accessor. This keeps it building and consistent with the rest of the UI.

Right now LobbyGame sets up its gameTypeIndicator with Init(game.GameType, game.IsRanked). It reads the opponent avatar from the Avatar property of the entry that AvatarsConfig returns for game.MyOldAvatarUID. The other screens, such as BlitzConfirmationPopup, BlitzRandomHasBeenMadePopup, BlitzForm and LobbyUnseenGame, are moving to Configure(isQuickGame, ranked) and to the SpriteLoader accessor. LobbyGame has to follow the same calls. I am swapping calls only, not building an adapter. Keeping a shim for the old names would leave two paths for the same indicator setup.

The lookup key stays game.MyOldAvatarUID, as the existing comment notes, and the material-creation and team-colour code after it stays as it is. I still need to check that game exposes isQuickGame in lowercase like GameReference does, and that SpriteLoader returns a texture that mainTexture can take. A test should check that quick/ranked combinations produce the right indicator and that the opponent row shows the expected avatar.